Stock material ids are written as bare numbers, such as 3 for gems, in SpeedWindowExtended and across the UI and game code. That makes the code hard to read and easy to get wrong when someone passes the wrong id. Call sites should name the material they mean, and gameplay should stay exactly the same.

SpeedWindowExtended uses the literal 3 in three places. It checks whether the rewards dictionary contains sid 3 to set _diamondPresence. It passes 3 to Stock.instance.Take when paying for a speed-up. It compares Stock.instance.GetMaterialCount(3) against speedPriceCount in CheckGems. The same bare ids (1, 2, 3, 7, 645) turn up in many other classes, and comments have to explain that "material 3 is the currency". I'll replace them with named constants on a Sid class, Sid.Gem here. This is a purely mechanical rename, so the resulting values must stay identical.

I leave the argument 3 to OpenSimpleAndPurchaseWindows alone. That is probably a window or tab index, not a material id, so it belongs to a separate question. MissionItem uses Stock.GEMS, which is inconsistent with Sid.Gem and worth reconciling later. Nothing here should change behaviour. A test should confirm that Sid.Gem equals 3 and that a speed-up still deducts gems and opens the purchase window when gems run short.